The parameter names on the FoxCast command and argument specs read badly where the command sets are defined. The worst is the random-pause flag. It is called "produces values", but what it actually enforces is that the second minute value must be larger than the first. "Follows verb", "argument unit", "word labels" and "default value" are wordy or vague next to what they mean. Anyone adding a command family has to go and read the spec types to learn what each option does. I want names that state the rule plainly at the call site, with no change to any command's behaviour.

The command-set file builds every family's list of `FoxCastCommandSpec` entries. It leans heavily on named arguments. FOXMOTION and FOXPITCH pass `FollowsVerb: "S"` so they must come straight after a sound. Each pause passes `ArgumentUnit:` with `FoxCastTime.Seconds`, `Minutes` or `RandomMinutes`. The three endings pass `Arguments:` an empty array. The decoy and aux-line toggles give `WordLabels:` of "Off" and "On". The optional Times argument on "play sound" sets `DefaultValue: 1`. The random pause W sets `ProducesValues: true`.

That last one is what started this. W takes "From (minutes)" with bounds 1 to 120 and "To (minutes)" with bounds 2 to 120. The flag exists so validation requires the second value to exceed the first. "Produces values" says nothing of the kind, and someone defining a new family could easily set it for the wrong reason or leave it off W. The other names are not wrong, but they are longer than they need to be and read poorly in these dense initializer lists. I am renaming the parameters on both spec records together: `MustFollow`, `Time`, `Args`, `Labels`, `Default` and `SecondMustExceedFirst`. This file then only needs its named arguments updated to match.

Another option is to keep the old parameter names and add explanatory comments at each call site. That would repeat the same note in every family that has a W or an S-follower, and it would never help someone reading the property in the validator. An alias or obsolete overload is another way, but it would keep two spellings alive for an internal record. A plain rename is clearer and the compiler finds every use.

I have to watch the positional arguments. Loop start and loop end pass `false, null, FoxCastLoopRole.Start/End` by position. `FoxCastArgSpec("Times", …, true, Default: 1)` passes its optional flag by position. These keep working only if the rename leaves the parameter order alone, so I must change names and nothing else. The endings in the shared `Endings()` helper name `Args:` explicitly. The family that writes its endings inline passes the array positionally and is unaffected. Sound-count and volume bounds such as `maxSound`, `maxRepeat` and `maxVolume` stay as they are.

Beyond this file, every reader of these properties needs updating too. That includes the validator that enforces the follow rule and the ordered pair, whatever formats pause durations, and the UI that shows the Off/On labels and fills in the default repeat count. Tests that build specs by name will need the same treatment. I still need to search the rest of the project for the old names, since anything using them by reflection or in strings would not fail to compile.

A test should pin down that behaviour is unchanged after the rename. W should still reject a "To" that is not greater than "From". FOXMOTION and FOXPITCH should still be refused unless they directly follow S. Pause specs should report the right `FoxCastTime` unit. The toggles should label 0 as "Off" and 1 as "On". Times should default to 1 when omitted. J, R and Q should carry no arguments and be marked as endings.